The SailPlay service contains a few hard-coded strings that copy identifier names, such as "IOrderEditScreen" and "GetCalc", plus a redundant null check after a null guard. If those types or methods are renamed, the screen comparison and the log text quietly go out of date. The service should tie these references to the real identifiers and drop the dead check, so it keeps working through refactoring.

Right now the provisional-points logic builds the name of the living screen from the literal "IOrderEditScreen" with its leading "I" cut off. It compares that to the screen name cached under "current-iiko-screen". The GetCalc description string likewise begins with a literal "GetCalc". Nothing ties these strings to the real interface or method, so a rename would break the screen check without any error, and the log label would no longer match. The response handling also checks `responce != null` a second time inside a block that is already guarded by `responce != null`, which only adds noise.

I'll use `nameof(IOrderEditScreen)` and `nameof(GetCalc)`. That needs a using for Resto.Front.Api.Data.View, where IOrderEditScreen probably lives. This keeps the runtime values identical: "OrderEditScreen" after Substring(1), and "GetCalc" in the message. So the screen comparison and the log text behave exactly as they do now. Whatever writes "current-iiko-screen" into the cache probably uses a similar type-name convention and may be worth checking too. A test should assert that the computed living screen name is still "OrderEditScreen". It should also check that provisional points are used only when the cached screen matches and external points are zero or less.